The client form has a button labelled "Exportar mails" that writes the names and mails of clients with reservations in a date range to a new Excel sheet, yet internally it is called btn_importar, as is its click handler. Anyone reading the code, or a UI test that finds controls by name, is told it imports something. Related forms have the same problem, with menu items and handlers named after unrelated actions. The names should say what the controls do, with the screen's appearance and behaviour unchanged, so the code and its tests are easier to follow.

Today the form declares a protected CONTROLES.ButtonImages field named btn_importar. Its text reads "     Exportar mails" and its Click is wired to btn_importar_Click. That handler opens Excel, adds a workbook, and writes "Nombre" and "Mail" headers into row 1 of the active sheet. It then walks the reservations that ctrlReservas.DevolverLista returns for the two chosen dates. For each client whose Mail() is non-empty and not yet in escritos, it increments count and writes the name and mail into that row. Nothing is imported. The name is simply wrong, and it sits right beside btn_exportarExcel, which makes the mismatch more confusing.

Inside the handler the sheet variable is called titulos, but only the first row holds titles. Every data row goes through the same variable. I'll call it hoja, since it is the whole worksheet. The comment below the search-grid refresh also needs trimming. Its second sentence makes a claim about how saving treats the selected client, and that claim is nowhere in the method. I'll keep only what the lines below it demonstrate: any text in txt_buscar sets _busqueda to true, and an empty box sets it to false.

I'm renaming the control rather than just documenting the oddity. A comment would leave the misleading identifier everywhere it's used, including the string Name that tests use to locate the button. The rename has to be consistent across the designer section: the field declaration, the instantiation, the p_abm.Controls.Add call, the SetChildIndex call, the property block, the Name string, and the Click wiring to a handler now called btn_exportarMails_Click. Every visual property stays exactly as it is, so the form looks and docks the same. That covers the location of 348,0, the size of 145 by 37, TabIndex 10, the colours, the salir and salir_hover images, and the text. I'm deliberately not touching the icon choice or the behaviour of the export, because this is a naming cleanup.

Some edge cases are worth a check. The field is protected, so a derived form could reference btn_importar. I'll search the project for that name and for the old handler name before building. The form's resource file probably has no entries keyed on the control name, but it still needs a look. Any designer regeneration must keep the new Name string in step with the field.

The same cleanup applies in the leyendas forms. There the context-menu items cmsDatosCuentas, cmsCambiarEstado, cmsCambiarLugar and cmsTarjetaDeRegistro carry tags like "#DatosReserva" and "#DatosOperaciones". They become cmsDatosReserva, cmsDatosOperaciones, cmsEstiloTitulo and cmsEstiloResaltado. Their shared handler, which inserts the item's tag at the cursor in txt_leyDescripcion, becomes cmsInsertarEtiqueta_Click. In the estados form, the error dialog variable frm30 becomes msgError. The selection-changed handler becomes cb_formasPagos_SelectedIndexChanged, and I need to make sure its designer wiring follows.

The UI test that reserves for a few clients, deletes one and then clicks the export buttons by name must switch from "btn_importar" to "btn_exportarMails". Otherwise the lookup fails. That test should pin down two things. The button is reachable under its new name, and clicking it still runs the mail export without raising an error dialog, alongside the existing btn_exportarExcel click. The expected warning about the client who can't be deleted because of reservations should remain unchanged.